Enemies that throw water balloons do so without any sound. This applies both to the ordinary enemies built by the shared enemy-building helper and to the Alien spawned in the boss scene. The player gets no audio cue when an attack is incoming, even though these same enemies already play a sound when they die. Every balloon-throwing enemy should play a short throw sound each time it attacks. It should be quiet enough not to drown out the rest of the mix, so that attacks are easier to notice and the game feels consistent.

Balloon throwers are set up through chained `With<Attack>` calls in two places. One is the generic enemy builder, which takes a name, health, speed and extra clips. The other is the Alien definition next to the boss in the boss scene. Each `Attack` gets `projectileToUse = balloon`, a spawn point of (0, 1, -1) and a speed of 400. No audio is assigned. The Alien's `Enemy` component already gets `destroyAudioToPlay = Clip("enemyDie", 0.5f)`, so the project clearly has a `Clip(name, volume)` helper for wiring sounds into components. I'm assuming from the name that `Attack.audioToPlay` is the field the attack plays when it fires. I should confirm that it exists and is actually played on each throw before relying on it.

The simplest fix is to set `a.audioToPlay = Clip("enemyThrow", 0.3f)` in both `Attack` configurations. I'd rather not add the sound inside `Attack` itself or in a shared post-processing step. `Attack` is probably also used by non-enemy throwers, and keeping all per-actor configuration in these builder lambdas matches how the death sound is already set up. I'm using volume 0.3, lower than the death sound's 0.5, because throws happen far more often than deaths. A clip named "enemyThrow" must exist among the loadable audio assets. If it doesn't, `Clip` may return null or fail, so that needs checking.

Both sites have to change together, or the Alien stays silent while the other enemies make noise. A test should build a generic enemy and the boss-scene Alien, then assert that each `Attack` has a non-null `audioToPlay` referring to the enemy-throw clip at 0.3 volume. Ideally it also checks that the clip plays once per throw.